A log entry whose message cannot be formatted (more placeholders than arguments, or no caller info) currently makes the logger's write fail. That entry then blocks every later entry, and Terminate is held back too. Such an entry should be dropped. Later entries should still reach the log file, and shutdown should complete normally.

The writer loop walks the copied batch and calls ToLogMessage and ToDebugMessage inline, right before writing to each stream. If formatting throws, for example on "no args {0}" passed with no arguments, the whole write fails. The periodic flush is built so that a write that throws leaves the entries queued for the next tick, which suits a locked file or a full disk. A bad entry never recovers, though, so it fails again on every tick. Later entries stay stuck behind it, and Terminate, which probably waits for the queue to drain, is held back as well. I'll format both messages up front in a try/catch for each item and skip the item when formatting fails. This runs before the date check, so a bad entry neither opens streams nor moves _previousWriteDate. The skipped entry is then cleared along with its batch. I'll also update the comment on the flush routine to say so.

The test should initialize the logger and queue the bad entry. It should pause and then queue a good one, call Stop, and check two things: exactly one line ends with ",after the bad entry", and no line contains "no args". Calling Initialize and Stop once first against a throwaway folder resets the static logger.